Closing the log writer can lose lines or fail. The file gets closed from whatever thread calls it, while earlier writes may still be queued on the writer's own thread. Also, the static log Close returns before the file is actually closed. Queued lines should always be written first, and Close should return only once the file is closed.

Right now LogWriter.Close calls _writer.Close directly on the caller's thread and then calls Dispatcher.InvokeShutdown. Writes are marshalled onto the writer's dispatcher thread, so any lines still queued there can run after the stream is closed, or be dropped by the shutdown. The static Close does post the close onto the writer's dispatcher at Normal priority, so it keeps the ordering. But it is fire-and-forget: its caller, probably at application exit, can return before the file is flushed and closed.

I'll move the ordering into LogWriter.Close itself. It posts the close and the InvokeShutdown with BeginInvoke at DispatcherPriority.Normal, behind writes already queued at that priority, and blocks on a ManualResetEvent until the work has run. The static Close then simply calls _writer.Close. I'm guarding against a null _writer, since the file may never have been opened. Calling Close from the dispatcher thread itself would deadlock, so that needs a look. A test should write several lines, call Close, and check the file holds them all and is released.